Managed wrappers for Battlehub.RTCommon.IOC can touch the native class before IL2CPP has run its static initialization. The static field `m_container` may then be read before it holds a proper value. The class should be fully initialized as soon as its pointer is resolved, so every member behaves consistently.

The static setup for the IOC wrapper does several things. It resolves the native class pointer by assembly file, namespace and name, then looks up the `m_container` field. Methods are then looked up by metadata token. Nothing in this block asks the runtime to run the class's static constructor. Static field reads through `NativeFieldInfoPtr_m_container` can therefore hit an uninitialized class, because IL2CPP only initializes a class lazily when native code touches it.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored and before any field or method lookup. Doing it once here is simpler than guarding each accessor. If `GetIl2CppClass` fails because the class was renamed, the init call gets a bad pointer. That failure mode already breaks every member, so it needs no separate check. A test should read the static `m_container` right after first use and confirm the native static constructor's effects are visible.